When an AlertGroupUpdateTable is enumerated more than once, the RowIdx values keep counting up from where the previous pass stopped rather than starting at 0 again. A second pass over the same instance (a retry, or a reuse) then sends wrong row indexes. Every enumeration should number its rows from 0.

The class keeps its row index in an instance field, counter, which starts at 0 when declared. The doc comment states plainly that it is never reset. The enumerator builds a SqlDataRecord that includes a "RowIdx" Int column, then loops with foreach over the AlertGroup items, and probably fills RowIdx from counter and increments it. Since nothing zeroes counter, a second enumeration continues from the first pass's final value. Anything that matches rows by RowIdx would then misalign.

The simplest fix is to set counter back to 0 right before the foreach, so each pass starts fresh, and to rewrite the doc comment to match. A local variable would also work, but keeping the field is the smallest change. One caveat: two enumerations running at the same time on the same instance would still share the field. A test should enumerate one instance twice and check that both passes yield RowIdx 0, 1, 2 and so on. Sibling update tables probably have the same pattern and need a look.